After a SCEP enrolment finishes in either the BLX or the Ulink wizard, the client should pick up the new certificate and restart the heartbeat (WWH), but the finish check likely no longer matches where a successful run ends. Only a fully successful run should trigger the refresh.

Right now, after `ShowDialog` returns, both branches check whether the wizard's `CurrentStep` equals `ScepStep.Cleanup`. Only then do they call `CertificateHelper.Update()` and `GlobalContext.VpnControl.StopWWH()`. The wizards now probably end a successful run on a `ScepStep.Success` step, so a finished enrolment no longer stops on `Cleanup`. That means the refresh and the WWH restart probably never happen. I still need to confirm the step order in the wizards, and check whether `Cleanup` can be reached on paths that did not succeed.

I could switch to the dialog result, but it is simpler and consistent to keep the step comparison and point it at `Success`. I will do that in both the BLX and the Ulink branches, and update the comment too. Cancelling or failing earlier must still leave everything as it was. I should also search for other places that compare against `ScepStep.Cleanup`. A test should check two things: a wizard that ends on `Success` triggers both the update and the WWH stop, and any other final step triggers neither.